When a new layer is created, it seeds its ratio and RGE values from columns 6 and 8 of the parent grid's last row. If that row is blank, for example a trailing empty row the user left, the seed comes out wrong or the conversion fails. The values should come from the last row that actually holds data, and stay 0.0 when no such row exists.

Right now, whenever c1FlexGrid2 has more than one row, mergeRatio and mergeRGE read columns 6 and 8 of Rows.Count-1 through Convert.ToDouble. A trailing row with nothing in it makes that read give nonsense or throw, even when filled rows sit just above it. I want to walk upward from the last row and skip empty ones, using the parent's existing rowIsEmpty_1 check so "empty" means the same thing everywhere. I'm not adding a second definition of emptiness, and I'm not cleaning up the grid itself, because that would change the parent's data as a side effect.

The walk stops at row 1. That row can itself be empty, so I check it once more before reading and leave both values at 0.0 if it is, which matches the comment. I still need to confirm that row 0 is the header. Tests should cover three cases. With a filled row followed by blank rows, the values come from the filled row. With only blank data rows, both values are 0.0. With only the header row, both are also 0.0.